The HRMUI forms carry `using` directives for namespaces they never reference, in this HR form and in many other UI files. They clutter headers, trigger IDE warnings and hide real dependencies. Unused imports should go, with every file still building and behaving as before.

This HR form imports GARRERIA.Base.Interface, GARRERIA.ShareBusiness.Business, GARRERIA.ShareBusiness.Data, GARRERIA.ShareBusiness.Utilities, GARRERIA.HRMBusiness.Data and GARRERIA.HRMBusiness.Business, and the body probably uses none of them. Business_Core is reached through the `bi` alias, which names its full namespace, so that alias stays. The static import of Enumber, DevExpress.XtraLayout, Base.Forms, Base.Systems, Base.Controls and the System namespaces look used and stay too. I remove only directives the compiler or IDE marks as unused, and I do it file by file rather than with a blanket cleanup. Extension methods are the edge case: an import that only brings extension methods into scope looks unused but is not.

The same cleanup runs across many other HRMUI files, including a form with dozens of stale HRMBusiness and HRMUI.Controls imports. Designer partial classes share a namespace but not usings, so each file needs its own check. There is no behaviour to test. The check is that the solution builds cleanly with no new errors or ambiguous-reference warnings, and that the forms still open.